Sprites drawn by the static image component look wrong when `downScaleLowRes` is on and the camera is low resolution. Only the far edges and the alignment shift are halved. The padding offset stays at full size, so padded sprites come out shifted and mis-sized compared with unpadded ones. There is a second problem. Rebuilding the mesh sorts the component's own deformed-sprite array by depth in place, which silently changes the order callers rely on. Low-res rendering should scale padded sprites consistently, and rebuilding the mesh should leave the sprite list's order alone.

In the low-res branch, the near edge comes from `__spr.padding`: v0x, and v0y is `__spr.padding.y`. The far edge adds `pixelSize` to it. The code currently halves v1x, v1y and yShift but not v0x or v0y. The comment even admits the padding offset is left unscaled. A half-resolution camera therefore sees a quad whose near corner sits at full-scale padding while its far corner is halved. The width shrinks by more than half, and the quad drifts by half the padding amount. The fix is to halve v0x and v0y together with the others. That scales the whole quad, padding included, uniformly. Sprites with zero padding are unaffected, which is a useful sanity check.

`UpdateMeshData` calls `Array.Sort( _deformedSprites )` to get z-ordered vertices. This reorders the field itself. Any index-based lookup into `_deformedSprites` elsewhere in the class probably assumes insertion order, and that order becomes wrong after the first mesh update. I'll sort a shallow `Clone()` instead and fill `_vertices` and `_uvs` from the sorted copy. If DeformedSprite is a struct, the copy carries values and that is fine, since we only read from it. If it is a class, references are shared, which is also fine for reading. The clone allocates on every update. That is acceptable for correctness now, though a reusable buffer could replace it later if it shows up in profiling. The other approach, keeping a separate index map, is more invasive.

Tests should cover several things. A padded sprite in low-res mode should produce vertices at exactly half of its full-res positions. Zero padding should give the same result as before. After `UpdateMeshData`, `_deformedSprites` should keep its original order, while the vertices and UVs still come out sorted by z.